The report's hourly axis ends about a month before the chosen end date, so the final weeks of a range get no hourly labels, and a short range gets none. The daily comparison window also changes length with the month, from 28 to 31 days. Hourly data should cover the full range, and the daily window should always be the same length.

The hourly loop that fills `hours` and `hourOnly` runs from `startd` while `date <= endd.AddMonths(-1).AddDays(1)`. That bound matches the start of the daily comparison loop, so it was probably carried over by mistake. The hourly series therefore stops near the start of the last month. If `startd` falls after that point, the loop produces nothing. I change the condition to `date < endd.AddDays(1)` so every hour of the end day is included and the series stops before the next midnight, assuming `endd` is a plain date. Only the first 24 entries feed `hour` and `hourWeekend`, and that stays the same.

The daily loop starts at `endd.AddMonths(-1).AddDays(1)`. Because `AddMonths` depends on month length and clamps the day, the window length drifts: an end date of 1 March gives 28 days. Starting at `endd.AddDays(-30)` gives a fixed 31 days ending on `endd`. Tests should check that the hourly count equals 24 times the number of days in the range, and that the daily loop always runs exactly 31 times, including for end dates in early March.